In the proxy settings read-path, the local holding the user's application registry key is named `updateKey`, even though it has nothing to do with updates. The misleading name makes the proxy-loading code harder to follow. It should get a name that says what the key actually is, with behaviour unchanged.

Right now the proxy setup block assigns UserAppRegistryKey to a local called updateKey. If that key is non-null, it calls CreateSubKey("OptionsProxy") on it and reads "ProxyType" with a default of 0, which the comment says means Default. The name implies an update-related key, but it is just the app's user registry key. A reader could reasonably wonder whether the proxy options live under some update subtree. Renaming it to appKey matches its source property and removes that confusion.

This is a pure rename, so the null check, the subkey creation and the ProxyType read stay the same. I also want to keep o_opt_key as is, because renaming it isn't needed for this confusion. The local is scoped to this block, so nothing elsewhere should reference it, though it's worth a quick search for other misleadingly named registry locals. No new test is really needed. Any existing check that a missing OptionsProxy key yields ProxyType.Default should still pass.